The forest card-drawing code in cardDisplay is hard to follow because of two misleading names. The retry flag in nextRandomForest and NextEvForestCard is called cardTrue, which says nothing about its role: when it is true, the loop draws again. The write index into usedEvForest is called usedCardEvForest, which reads like a count of used cards, not a position in the ring of recent cards. Please rename these so the draw-and-retry logic reads plainly, with no change at all to which cards are drawn or how often.

Right now nextRandomForest keeps a bool named cardTrue. It starts true so the while loop runs at least once. Each pass sets it false, picks Random.Range(0, 170), and sets it true again if the value matches any entry in usedCards. Only when it stays false is the draw accepted. The rerolls for card 78 at night reuse the same flag: an inner loop draws Random.Range(0, 154) and keeps going while the draw equals 78 or is in usedCards. NextEvForestCard does the same thing in its default branch against usedEvForest. In every case the flag means "this draw is rejected, try again." The name cardTrue hides that and almost suggests the opposite, a good card. I am renaming it drawAgain in both methods, since that says exactly what true does.

The second name is the field usedCardEvForest. It is the slot in usedEvForest where the final index goes after substitution. It is incremented and reset to 0 when it equals usedEvForest.Length, so it is a wrapping write position, not a count. The Debug.Log already prints it as "used place:", so usedEvForestPlace fits both the log text and its real role. The log string itself stays the same.

I did think about bigger cleanups the code invites. One would pull the "is this in the recent list" scan into a helper, since it appears three times. Another would turn the retry loops into do/while. Both would change the structure of code whose odd details matter: the check runs on the raw value before the 155–169 and 39–41 folds, and the 78 reroll narrows the range to 0–153. A restructure could easily shift those details. I am keeping this to a pure rename so behavior cannot move, and leaving any refactor for later work.

Edge cases are about what must not change. The flag must still start true, still be set false at the top of each outer pass, and the inner 78 reroll must still seed it from rand2 == 78 before scanning usedCards. In NextEvForestCard the flag is declared before NextIsMainEvent() and is only read in the default branch, so the declaration stays where it is. The field keeps its initial value of 0 and its wrap condition.

Other places that touch these names need a look. usedCardEvForest is a private field, so any other reference inside cardDisplay has to be renamed too. I also want to search the file for any remaining cardTrue, so no method is left half-renamed. Because the field is not public and not serialized, Unity scenes and prefabs should not be affected. Its default, though, probably lives only in code, so I should confirm that.

There is little here that a test can pin down, since this is a rename. The useful check is that the project still compiles and that, with a fixed Random seed, both draw methods produce the same sequence of card indexes as before. The ring of usedEvForest should fill and wrap at the same positions, and the "used place:" log lines should match the earlier output.